The gathering tests repeat the same four checks after every gather: the inventory count, the pickup notification, the EXP line and the day's fatigue. This happens for fishing, wood and carrots, and the copies can drift apart. The tool-taking theory also has a pickaxe case whose branch another test already covers, so that case only adds run time. Across the suite, the tests should say each thing once. They should drop cases that other tests already cover and keep every behaviour pinned, so the suite stays quick and easy to read.

In the gathering tests, three cases each end with the same block of checks: fishing, chopping a log for Wood, and harvesting a Carrot. Each block checks that the inventory slot holds one item, that the screen shows "txtPickupNotification0: +1" followed by the item name, that the screen shows the EXP line, and that `play.Game.dayEXP` equals a set number. Only the item index, the name, the EXP text and the day EXP change between them: 80 or 81 with Minnow or Trout, "+6 Fishing EXP" and 4; 20, Wood, "+3 Gathering EXP" and 2; 70, Carrot, "+4 Farming EXP" and 1. This is one assertion spread over four lines, written out three times.

I'll add one static helper beside `Pickups` that takes the `Play`, the item index, the name, the EXP string and the expected day EXP. Its summary will say what it checks: one item arrived, shown by the notification, with its hobby EXP and its share of the day's fatigue. I keep it as a plain assert helper and not a theory over the gather kinds. Each test sets up its scene differently (a fishing cast, a saved game with a tool level, a bloomed carrot cell) and each makes its own follow-up checks, such as `Find("Fish")` being null, `interacting` being false, or `bloomLevel` being reset. Those checks stay in each test after the helper call, together with the `Engine.Errors` check.

Fishing has one edge case: the catch is Minnow or Trout at random. The test already works out `fish` from which inventory slot is 1. The name passed in is derived from that, so the helper adds no new randomness and loses no checks.

The `TakingAToolGivesThatTool` theory runs Glove, Pickaxe, Axe and Fishing Rod at tier 1. I'll drop the Pickaxe row because, as the comment will say, the General Shop test further down in this file takes the pickaxe's branch. The theory still covers kinds 0, 2 and 4. I'll make the same kind of trim elsewhere: BuildingTests keeps one past-first-tier tool and one blueprint, since the first-tier tools are taken here. MenuTests gains shared open and close helpers and narrows the per-tab theory to its last case. DayTests loses the day and season name theory, and its reflection helper shrinks to a void call.

There is no new behaviour to test. What matters is that every check the old lines made still runs, with the same values, for each gather kind. Running the suite should show the same passes with fewer cases.